The test case edit form no longer builds. It still refers to the variants selection control as SybeNix.Main.TestUnitsAndCases.TestCaseVariants.TestCaseVariantsSelectControl, and it lacks a using for the business-object base namespace. Other files in the main project have the same kind of stale namespace references, and together they keep the solution from compiling. The form should compile again and keep working as before: the same variant selection control, wired the same way in the designer code, with no change to behaviour or layout. The point is to get the project building, not to change any feature.

The form declares variantsSelectControl, and InitializeComponent creates it, using the fully qualified name under the TestCaseVariants namespace. The control is probably declared in SybeNix.Main.TestUnitsAndCases.TestCases now, the same namespace as this form, so the old path no longer resolves. Base types such as DBObjectBase also appear to live under SybeNix.Runtime.Code.BusinessObjects.Base rather than BusinessLogic.Base. The TFS sync code now takes SybeNix.Runtime.Code.BusinessObjects.Base.DBObjectBase, and the quick edit form adds the same using, which suggests this form relies on a type from there too.

The designer code uses fully qualified names in two places, the field declaration and the constructor call, so I change both and keep them qualified instead of shortening them. Shortening them would work, since the form shares the namespace, but the designer keeps fully qualified names and would probably write them back on the next save. For the base types I add a using for SybeNix.Runtime.Code.BusinessObjects.Base next to the existing BusinessLogic.Base one. Whether BusinessLogic.Base is still needed is worth a quick look. I keep it, because dropping it could break other references in the file, and leaving it in costs nothing. I do need to watch for an ambiguous name if both namespaces define the same type.

The sibling files get the same kind of fix: Main.UI.Helper paths become Main.Helper, and Host.Current becomes MainHost.Current. There is no logic to test here. The check is that the solution compiles and that the designer still opens the form with the variants control in place.